The "Testumgebung aktiviert" warning in the InGe order view, shown when the test environment is on for the current client, has to keep working. Its call that adds the note must match how Notes.Add takes its arguments today. The warning matters because it stops users from sending productive data to the BAMF test servers.

Today the InGe view adds a KursNoteTypes.Warning note through Notes.Add and passes everything after the type by name: title, formattedText, showOnEveryData, buttonText, command and param. The values are the title text, the explanation about the BAMF test servers, true, the button label "Mandanteneinstellungen öffnen", MainCommands.NavigateLinkCommand and ClientNavLink. Named arguments only work while Notes.Add keeps exactly those parameter names. My guess is that its signature no longer uses them, and I still need to check that. Renaming the call's labels to match would tie it to the next rename too. Passing the six values by position in the same order avoids that.

The risk then moves to order. I need to confirm that Notes.Add still takes the type, then title, text, the every-data flag, button text, command and parameter, in that sequence. Two strings or the bool could otherwise land in the wrong slot without the compiler noticing. Other callers of Notes.Add in the project may need the same treatment. A test should pin down that with the test environment on, the warning appears with this title and text, shows on every data, and its button navigates to ClientNavLink.